In the shared view generator, the background image's temporary filename is first set to an empty string and then immediately overwritten. That dead assignment adds noise. The code should declare and assign the value in a single step, and behaviour must stay exactly the same.

Right now the setup of the XSLT argument list declares tmpFilename as an empty string. On the very next statement it replaces that value with the result of Utils.WriteStreamToTemporaryFile. That call gets the manifest resource stream for BasePath() plus reportInfo.BackgroundImage and writes it into reportInfo.TempDirectory. The empty string is never read, so a reader has to stop and check whether some branch relies on it, and none does.

I'll fold the two statements into one initialized declaration. The write to the temp file and the Backgroundimage AddParam keep the same order, so nothing observable changes. If WriteStreamToTemporaryFile throws, it throws before the variable is used either way, and there is no catch around it here that could see the empty default. No other code needs to change. I don't think a new test is warranted. Existing coverage that checks the background image parameter reaches the transform should keep passing.